When the device answers a trigger with a status field that flags a problem, the reading is still handed back as if it were valid. Flagged replies should be reported as failures rather than silently returned as measurements, so callers never act on bad values.

The trigger reply is comma-separated: several short status fields come first, then the three readings and the two chromaticity values. The fake device in this test answers "*IDN?" with the identity string and "*TRG" with a fixed reply whose fourth field is 1. Today that value apparently does nothing, because the parser seems to read only the numeric fields. Once the parser checks that field and treats a nonzero value as a device-reported condition, this fixture would make the happy-path test fail. So I set the field to 0, and the canned reply then describes a clean measurement with the same 1.23E+01, 2.50E+01, 3.00E+00, 0.3127 and 0.3290 values.

I would rather fix the fixture than loosen the check. A fake that sends a flagged status but still expects success would hide exactly the bug this work targets. The parser change itself lives elsewhere and still needs a look, including whether other status fields matter too. A separate test should send a nonzero fourth field and assert that an error is raised. The existing test should keep pinning the parsed values for a clean reply.